In SelectAccountsViewModel, FilterAccounts stores the result of the type filter in a temporary variable and then returns that variable. This adds noise to a short helper. It should return the filtered list directly, with filtering behaving exactly as it does now.

FilterAccounts currently applies FilterAccountsByCategory to Accounts and then passes that result to FilterAccountsByType. The type-filtered result goes into a local, filteredByTypeResult, which is returned on the next line after a blank line. The local adds nothing: it is not reused, logged or inspected. Returning the FilterAccountsByType call directly reads more plainly and matches how the category step feeds into the type step. I am keeping the filteredByCategoryResult local because it names the intermediate stage and keeps the call readable, rather than nesting one filter call inside the other.

This is purely a cleanup. Both filters still run in the same order on the same inputs, and the return type stays IList<AccountTreeItemModel>, so callers are unaffected. Nothing else has to change for this method. Any existing tests that cover filtering by category and type together should keep passing unchanged. If none exist, one combining a category filter with a type filter would confirm the result is identical.